In the spore hazard scanner and the campfire expression tracker, several local names and a constant say something other than what they hold. The 3 m constant is called an explosive contact radius but is only used for gas contact. The broad first-pass filter is called isActualExplosion even though it lets through gas clouds and fungus clouds. The mushroom fallback reuses the name "signature" for a bare normalized object name. The campfire mouth index is just called "great". This is a naming-only cleanup so later readers don't misread the hazard logic. Behaviour must stay exactly the same.

Right now SporeHazardScanner defines ExplosiveContactRadius as 3f. Within the scan, its uses besides one local are the two gas branches, which set gasContact when distance is at or below it. The native-gas branch even has a comment about counting contact within 3 m. There is also a local called touching that is computed from the same radius. As far as I can tell in this method, nothing reads it. The name suggests a contact rule for explosives that the explosive branches don't apply through this constant. I'm renaming the constant to GasContactRadius and keeping the value at 3f. I'm deleting touching rather than renaming it, because a dead local with a plausible name invites someone to wire it into the explosive path by mistake.

The first gate is called isActualExplosion, but it ORs together bomb, shroom, mushroom, explosive, explo, knockback, placed fungus clouds, "cloud" with gas, and native gas with eventonitemcollision. The comment above it already calls it a broad first gate, and the explosive/gas split happens afterwards. So isHazardCandidate describes what it is. I considered narrowing the condition to fit the old name, but that would change which colliders get scanned, and this task is naming only. The expression and the continue stay as they are.

In the fallback that fills KnownMushroomRoots, the local named signature holds EatingFoodDetector.NormalizeNameForMatching(candidate.name). The comment says selection uses the object's own name while the full hierarchy signature is stored separately. Sharing the word "signature" between the two blurs exactly the distinction that comment draws. I'm calling it normalizedName. The junglesporemushroom and sporemushroom checks are unchanged. I still need to confirm that the code further down in that block, which stores the signature under rootId, doesn't refer to this local by name. If it does, renaming it would either break the build or expose that it was storing the name instead of the hierarchy signature. I want to see which before touching it.

In CampfireExpressionTracker the mouth pick is UnityEngine.Random.Range(0, MouthAnimationAssets.CampfireGreatMouth.Length). It is passed to ApplyCampfireIgnition, sent through ScoutPhotonRelay.SendCampfireIgnition, and logged. Calling it greatMouthIndex matches pending.EyesIndex next to it and makes it clear this is an index, not a flag. The log text "great mouth=" stays the same, so existing log searches still work.

The same cleanup runs in sibling files. Examples include aiming-weapon face states using named enum values instead of 4 and 1, and PatPat bridge locals like visualRoot and materialIndex. I'll keep each file self-contained. GasContactRadius and the other renamed names are private or local, so nothing outside should reference them. A quick search will confirm that ExplosiveContactRadius is gone everywhere.

For verification, a behavioural test of the scanner should fix the current outcomes. A native gas collider 3 m away, closest point, should set gasContact, and one slightly past 3 m should not. The same should hold for the non-native gas branch. A collider whose signature matches none of the markers should be skipped. For the campfire, a confirmed ignition should still send the same eyes and mouth indices locally and over Photon, with the mouth index within 0 to Length−1. Everything should compile and produce identical results before and after the rename.